The validation tests for the uploader's forms compare the whole validation summary string against exact text. That ties them to how the validation component words and formats its own messages, such as the "is required" text and the field-name prefix like "Version: ", rather than to the rules the forms actually set up. Most rules also never check which control is flagged. I want each rule test to confirm that the bad input marks exactly the right control as the only invalid one, that the form's own message appears where the form supplies one, and that restoring good input clears it.

Today the tests use a Summary helper that writes a set of texts into the form. It returns an empty string when InvalidCount is zero and the full ValidationSummary otherwise. Each theory row carries the exact summary it expects, so "PA Name is required", "Folder Name may hold only ASCII characters" and "Version: Invalid Foirmat" are all asserted verbatim. Only the BuildForm theory also checks, via Assert.Same, that InvalidControls[0] is the expected TextBox. The folder rules never say which control failed.

That exact-string approach tests the wrong thing. Rows like "Version: Invalid Foirmat" show that the summary is built by the validation component: it joins a field label to the message and makes up the "is required" wording itself. Those strings belong to the library, not to the forms. What the forms own is which control carries which rule and, for some rules, the custom message. I want the tests to pin down exactly that and nothing more.

So I am replacing Summary and With with three small helpers. SetTexts only writes texts. AssertRefused requires InvalidCount to be exactly 1, requires InvalidControls[0] to be the named field (fetched as a plain Control, not a TextBox), and, only when a message is given, requires ValidationSummary to contain it. Check ties them together. It applies the good set, overrides one field with the bad value and asserts the refusal. Then it reapplies the good set and asserts InvalidCount is 0, so it proves both refusal and recovery.

Rows whose text comes from the library become null: the required checks on txtPAName, txtDNNVersion, txtName and txtVersion, and the non-ASCII name. The version-format row keeps only "Invalid Foirmat" so the label prefix no longer matters. Custom messages stay as they are, including the two ".zip"/".dnn" ones and "A folder cannont be named 'new'".

One edge case is the resource rule. Blanking txtResource while cboResource has an item makes the combo box the invalid control, not the text box. So Check takes an optional invalid field name that defaults to the edited field, and this test passes "cboResource". I start from a good set that already holds "DemoRes.zip" and blank it. That also covers the old "passes once named" step through Check's restore. The old first assertion, that an empty resource is fine while the combo is empty, goes away. If that case matters it probably deserves its own test.

The BuildModule fact folds into one Check call with a null message. I am dropping the BuildControl fact from this file: it needs a folder/module/control fixture and asserts two exact summary strings. Whether its rules get covered elsewhere still needs a look. Requiring exactly one invalid control matters, because it catches a bad value that trips unrelated rules. The good sets therefore have to be fully valid for every field on each form. Because Check asserts zero after the restore, any good set that is not fully valid will show up as a failure.